Playing a sound effect whose clip is missing from the resources (for example Audio.None) does not fail cleanly. A pooled audio source can be left spawned instead of the request being refused with a "Not Loaded" error. Missing effects should be rejected every time, leaving nothing behind.

Today PreLoadAudio adds whatever Resources.Load returns to _audioDic, including null. In PlayFX, the first TryGetValue fails, PreLoadAudio runs, and the retry lookup then succeeds with a null clip. So the retry's failure branch, which is probably where the "Not Loaded" error and early return live, is never reached. Only the later null check can catch it, and that probably runs after a source is taken from the pool. On a second request the null entry is already cached, so the first lookup succeeds and the same path repeats.

The simplest fix is to add the clip to _audioDic only when it is not null. A missing clip then leaves no entry, and the existing retry branch refuses the request. I keep the old-entry removal before loading so a reload still replaces the entry. The cost is that each request for a missing effect tries Resources.Load again, which is fine for a rare error case. I also need to update the comment above the retry. A test should send Audio_PlayFX with Audio.None twice, then check that the pool count stays 0 and that the log contains "Error: PlayFX - Not Loaded:None".